The corridor and utility-line code in this data class no longer matches the shape model it sits on. Corridors are now handed to the shape store as their own polyline type built along the horizontal alignment. The lookups here still expect the older polyline, point, section, logger and criterion types, so they fail to build or quietly return null. Corridor cross-sections, mapped section points and utility-line inspection criteria should come back again for the shapes the store now holds. This matters because the field software relies on them for inspection and stakeout.

Right now the methods here that take a line shape and work out its corridor cast the incoming line to VclPolyline, and return null when the cast fails. The shape-population code elsewhere now builds a dedicated corridor polyline for each corridor that has surfaces. It caches a VCLCorridor under the corridor's serial number and adds a polyline along the horizontal alignment's PolySeg to the store. A corridor line that reaches these methods is therefore that corridor polyline type and not a VclPolyline. The old cast would turn every lookup into a null, so I change both casts to CorridorPolyline. The null guards stay as they are, and any other line still yields null, which is the right answer for non-corridor shapes.

The cross-section gathering code has the same kind of drift. It reads m_Alignment.CrossSections as a PolylineSet and walks each section through NumberOfDesignPolylines and GetDesignPolyline. The alignment now exposes a SectionCollection whose sections count their entries with ElementCount and return them with GetElement. I keep the loop shape as it is: sections by SectionCount, then elements, then segments. The rule that a segment is only added when both Point1 and Point2 pass IsVisible also stays. Only the names it reaches through change. I could restructure the loop to hold the section in a local, but that is a separate clean-up. Keeping the edit to the type names makes it easier to check that the iteration bounds have not shifted.

When section nodes are mapped back onto plan coordinates, the original point is fetched with plan.GetPoint and cast to VclPoint. The mapped result is then built as a VclPoint carrying the name, size and inverted visibility. The point type in use is now HiddenPoint with the same constructor shape. I switch both the cast and the construction to it. One edge case stays: origPoint is dereferenced without a null check. If GetPoint ever returns something other than a HiddenPoint, this throws. That was already true with the old type, and I am not widening the change to cover it.

For utility-line inspections, the incoming IGCUtilityLinePolyline is cast to UtilityPolyline and errors go through AppServices.Logger. Each criterion is wrapped in a DesignCriterion. The current names are UtilityLinePolyline, ApplicationLoggerHolder.Logger and UtilityLineDesignValue, so I update all three. The log message text, the null return and the list built from inspectionCriteriaCollection do not change. The criterion base class elsewhere now imports this namespace, which suggests that UtilityLineDesignValue probably derives from it. That still needs a look to confirm it satisfies IGCInspectionDesignCriterion.

Two small clean-ups come along with this. LoadShapeObjects creates a polylineCacheList dictionary that nothing reads, and the corridor cache now lives with the shape population code, so I drop it. The COGO using goes too, since nothing here needs it once the renamed types are in place. Other files are changing their usings in step, for example the logging and notes namespaces are being dropped elsewhere. I still need to check that no remaining reference in this file depends on a namespace that is going away.

A test should load a project that contains a corridor with surfaces. It should confirm that the shape the store receives, when passed to the corridor lookups, gives a non-null result. It should also check that the cross-section list has one polyline per section element, and that segments with a hidden endpoint are skipped. A second case should pass a utility line with an inspection collection and expect one criterion per entry, and should expect null plus an error log entry for a polyline of the wrong type.